The effects test never exercises the combo shower. Nothing in the normal game flow spawns it, so it has no coverage at all and could break silently. The test should create a shower directly, check that it appears with the expected sprites, and check that it cleans itself up like the other timed effects.

The effects test currently steps through the charge effect, glaze gauge, spell camera mover, slash, mahoujin and similar effects. After a long wait it asserts that no SmartDestroyTimer objects remain. The combo shower is never reached, because no scripted game flow calls ComboParticleFactory.CreateComboShower. Playing the stage harder would not get it covered, so I call the factory directly and leave a comment saying why. I pass Vector2.zero, 3 and 100, and I place the call right after the charge-particle check so it shares the existing waits.

After one frame, the shower should be live with two SpriteRenderers among its children. That count is probably tied to the arguments I pass, so I will confirm it against the factory. The shower then has to be gone by the time the existing "wait 60" finishes. I fold that into the existing zero assertion by adding GameRun.Count<ComboShower>() to the SmartDestroyTimer count. If 60 frames turns out too short for its lifetime, the test will show it.